When `rows` is given as a flat list of scalars, such as `["Area", 12.5]`, instead of a list of rows, the grid converter does not produce the single row the caller clearly meant. Such input should read back as one row holding those cells.

Right now `FlexibleCellGridConverter` takes any top-level `JArray` as the list of rows. So a flat `["Area", 12.5]` is walked entry by entry, and each scalar is handled as a row. The row loop probably wraps each bare entry as a one-cell row, so the data comes out as a column of two rows. Only a non-array token goes down the normalization branch that wraps it as one row.

My fix is to use the array as rows only when it is empty or at least one entry is itself a `JArray`. Otherwise the whole token goes to the existing wrap-as-one-row branch, which also bumps `normalizations`. An empty array still means zero rows. A mixed array that holds some cell arrays stays row-shaped, and its stray scalars remain one-cell rows. I need `System.Linq` for `Any`. The other copy of this converter needs the same condition and comment update. A test should call `create_document_file` with `rows` set to `"Area"` and 12.5, then assert that reading the file back gives a single row of "Area" and "12.5".